Links and pages that the add-in opens in a browser do nothing when it runs on a Unix-like system (for example under Mono). This covers the sign-in and upgrade prompts, the import and submit event pages, and the register and help links. They depend on Windows shell behaviour for web addresses. Every such address should open in the user's browser on both Windows and Unix.

Right now each place in Connect hands the web address straight to System.Diagnostics.Process.Start. These are the "signup" and "upgrade" branches of the auth check and StartBrowserLoadEvents and StartBrowserAutoSubmitEvents. The login and help forms do the same with hard-coded register and help addresses. On Windows this works because, with UseShellExecute true, the shell resolves the address to the default browser. On Unix no such shell lookup happens, so the address is taken as a program name and nothing opens. I want one helper in the Global module. It calls xdg-open with the address when Environment.OSVersion.Platform is PlatformID.Unix and keeps the plain Process.Start call otherwise. Every call site then routes through it. Patching each call with its own platform check would scatter the same branch in seven places. The forms also move to the FR_REGISTER and FR_HELP constants instead of literals. Their hosts currently disagree, and the constants probably need a check that they hold the intended addresses. The query strings built for upgrade, import and submit stay as they are.

Tests can put a fake xdg-open first on PATH that appends its argument to a log. They should check the exact opened addresses, in order, for the help link, the register link, and the import and submit event pages with an auth code. Opening is asynchronous, so they need to wait on the log with a deadline.